The test that auto-answers the "no SSL" dialog with OK sometimes crashes the test host under Mono. The dialog instances the code under test opens are never disposed, so they end up being torn down by the finalizer, which is where Mono crashes. The test should clean up after itself so runs stay stable across platforms.

The test runs a parent Form kept out of the taskbar on a message loop. A WinForms Timer ticks every 100 ms and sets DialogResult to OK on every open FSSLNone it finds in Application.OpenForms. That closes each modal dialog, but nothing ever disposes it. The task under test doesn't dispose the dialogs either, so they stay alive until the garbage collector finalizes them on the finalizer thread. Tearing down a WinForms handle there is what brings Mono down.

The code that opens the dialogs is probably outside this test, so I don't want to depend on changing it. Instead, the tick handler keeps a list of every dialog it answers. After Application.Run returns and the timer is disposed, I dispose each dialog in that list on the same UI thread, before rethrowing any captured failure. Disposing inside the tick handler is too early, because ShowDialog has not yet returned to its caller at that point. A dialog could be added twice if it is still open across two ticks, but calling Dispose twice on a Form does no harm.